Both barcode lookups in this class, the whole-page one and the one limited to a rectangle, build their search options by repeating the same long list of orientations and symbologies. The Trapeze wrapper already defines "every orientation and every symbology" in one place. Today three copies of that list can drift apart, so a newly supported symbology would silently be missed by these lookups. I want both lookups to use the single shared definition. Callers must see no change in which barcodes are found, as long as the shared set matches the current hand-written list.

Right now each `GetBarcodes` overload, one taking only `pageNum` and one also taking a `WinRect`, constructs a `Trapeze.BarcodeFindInfo` from an inline OR of `BarcodeFindFlags`. The flags are all four orientations plus Code39, ExtendedCode39, Code39Checksum, Interleaved2Of5, Interleaved2Of5Checksum, UPCA, UPCE, EAN8, EAN13, Code128 and Codabar. The two lists are the same, and the Trapeze class already holds a constant, `AllBarcodes`, documented as every orientation and every symbology. That constant is `private`, so this class cannot reach it, and that is probably why the list was copied here.

Another option is a local constant or helper in this class. That still leaves two definitions of "all barcodes", one here and one in Trapeze, which is the same drift risk. The better fix is to widen `AllBarcodes` from `private` to `internal` and pass it straight to the `BarcodeFindInfo` constructor in both overloads. `internal` is enough when both classes are in the same assembly, and it keeps the constant out of the public surface. The object initialisers stay as they are: `PageNum` in both, and `Rect` in the rectangle overload.

Before swapping it in, I need to check that `AllBarcodes` contains exactly the flags listed here. I can confirm the orientations and the symbologies up to UPCA, but the rest of its definition still needs reading. If it has more or fewer symbologies, detection results change, and that needs a conscious decision rather than a side effect. A useful test runs both overloads on a page with one barcode of each supported symbology, in several rotations, and checks the same set is found as before. A second test can assert that the flags passed equal the list used until now.